The calendar renderer calls two calendar helpers that are both just named `a`. One builds the title text and the other builds a day cell's CSS class, so neither call says what it does. Descriptive names would make the rendering code readable, with the HTML output left exactly as it is.

Today the renderer writes the title span with `this.calendar.a(true, this.calendar.DisplayDate)`. It gets each day's class with `this.calendar.a(dayFlags, date)` and then appends " C1FirstInRow" when the cell is first in its row. The two methods are overloads that differ only in their first argument, so the call sites give no hint of intent. I will rename them on the calendar to `GetCalendarTitle` and `GetDayClassAttribute`. I will also give the day-class method a flags enum describing day states (weekend, other month, out of range, today, custom, disabled, selected, gap). The raw bit value alone does not say which bit means what.

The enum's values are meant to be the same bits the renderer already sets, so a plain cast of `dayFlags` at the call site keeps the meaning. I should check that the bit assignments really line up. I also need to find any other callers of the old `a` overloads in the project and update them. A test should confirm the rendered markup does not change: the title text inside the span, and the day cell class strings, including the appended first-in-row class.